In the tutorial, once the countdown is over, Mission1's heart never swings. It sits pinned near this object's x instead of ping-ponging out and back. The tutorial should show the heart moving back and forth as intended.

Once DB.HelpStart is set, Update checks whether this object's local x is more than 0.005 away from NextButton's x, on either side. When it is, Update calls iTween.Stop on ItemHeart1 and starts a new tween toward this object's x. That condition holds on nearly every frame, so the tween is torn down and restarted over and over. It never gets past its first frames, and its ping-pong never plays out. I will add one more condition: ItemHeart1 must carry no iTween component. A running tween then is left alone, and a new one starts only when none is live. A per-frame flag would also work, but it could drift out of step with the tween. Checking the component ties the guard to whether a tween actually exists. One caveat: any iTween on the heart will block a restart, not just the move tween, so that is probably worth a look.

Mission3's drill has the same per-frame restart on DrillTrans and needs the same guard. A test should play the tutorial long enough for a full swing. It should then assert that ItemHeart1's x reaches well out, above 1.5, rather than staying held near 0.